The OSF report form has names that don't match what they mean. Its group box is spelled "grupOfsReport" even though the report, form and button are all "Osf". Its KeyDown handler is called frmProgram_KeyDown, as if it belonged to some other program form. The report-generation code also uses unclear local names such as liste2 and bir. All of this makes the form hard to search and maintain. I want the form's names to agree with the OSF report they serve, with no change at all to layout or behaviour.

The designer file for FrmOsfReport builds a GroupBox called grupOfsReport. The transposed letters make it inconsistent with btnOsf, FrmOsfReport_Load and the form name. The group box holds every input on the form: serial number, MID, the two checkboxes, transformer ratio, settlement period, UEVCB code, plant, distribution and transmission company fields, the year and month combos, the button and the labels. It is docked Fill at 595 by 418, and the form adds it to its Controls. The form's KeyDown is wired to frmProgram_KeyDown, a name that tells a reader nothing about which form it serves.

I plan a plain rename of grupOfsReport to grupOsfReport. That covers the field declaration, the constructor call, every Controls.Add, the SuspendLayout, ResumeLayout and PerformLayout calls, the designer comment header, and the Name property string. I am changing the Name string as well so that the runtime control name matches the field. Code that looks controls up by name would then need the new string, so I need to search the project for "grupOfsReport" as a literal, probably in Find calls or resource files. Dock, Location, Size, TabIndex and TabStop stay exactly as they are, and so does the order of Controls.Add, so the z-order and layout don't change.

For the event handler I am renaming frmProgram_KeyDown to FrmOsfReport_KeyDown. That follows the pattern FrmOsfReport_Load already uses, which is the name the WinForms designer would generate itself. The designer wiring and the method definition in the code-behind have to change together, or the build breaks. I will keep the switch on e.KeyCode inside the handler untouched. Another option is to drop the designer subscription and hook the event up in the constructor. That would separate it from the other designer-wired events like Load, so I am keeping it in the designer.

While I have the code-behind open, I am also renaming the unclear locals in the report method. liste2 becomes hourlyReadings. The previous-month record bir becomes previousMonthLast. The Where filter will compare against selectedMonth and selectedYear instead of calling Convert.ToInt32 on the combo selections again. I need to confirm that both variables are set from the combos before this query runs. If they are parsed some other way, the filter could pick different months than before. There is also a needless verbatim prefix on templatePath in the FileInfo constructor. Removing it changes nothing at runtime, since it only applies to literals and identifiers, not to a variable's value.

Edge cases are few, because this is a rename. The Name string change is the only part that shows up at runtime, and only through name-based lookups. If a .resx file exists for this form, it could hold entries keyed by the old control name. I will check it so the designer doesn't recreate or orphan them when the form is next opened.

For verification, the build must compile with no leftover references to grupOfsReport or frmProgram_KeyDown. A quick check should confirm that opening the form still shows the same layout, and that the key handling in the KeyDown switch still fires. A report run for a fixed month should produce the same OSF output as before, including the first-day, hour-zero case with chkPrevNextMonthCalculate checked. That case pulls the last reading of the previous month and rolls from January back to December of the year before.